Drop the environment-variable override for locating the song separation model (htdemucs.onnx). Today an ATOI_DEMUCS_MODEL value overrides everything, and a stale or wrong value makes resolution fail even when a good model sits in app data or the package. Resolution should depend only on the app data models folder and then the app package. The "not found" message and the doc comments should stop mentioning the variable.

Right now ResolveAsync checks ATOI_DEMUCS_MODEL before anything else. If the variable is non-empty, it returns that path tagged "env" when the file exists. Otherwise it throws FileNotFoundException at once, without ever looking in FileSystem.AppDataDirectory/models or the package's models/ folder. So a leftover or mistyped value blocks a perfectly good local model. I could soften this by falling through when the file is missing. But that keeps a hidden, machine-specific input that silently changes which model runs. Removing the branch is simpler and makes the lookup order the same on every machine: app data first, then the package copy, which is written into app data under a temporary name.

Three other things have to stop mentioning the variable: the header comment, the summary (the possible From values are now only "app" and "package"), and the FileNotFoundException text. That text used to tell users they could point ATOI_DEMUCS_MODEL at a location, and it would be misleading now. Any caller that branches on From == "env" probably needs a look, and so does any doc or script that sets the variable. A test should pin three cases: with the variable set to a bogus path, resolution still finds the app-data model; with no model anywhere, the exception names the app-data path; and a package-only model comes back as "package" and lands in app data.